The price analysis screen, opened from a client's generic info, needs to list every delivery note line of a product for that client. Today the test only checks that product P1 appears somewhere in the grid. That passes even when just one line is shown, so a regression that drops or merges lines would go unnoticed. The test should show that each delivery note line appears separately.

The client test already has a delivery note, presumably G0000001, with a line for product P1 seeded earlier in the scenario. It then opens PCFCLI_Generic_Info for C001, clicks btnPrecos_Click and reads Cells(p.Grid2) from the PCFCLI_Análise_de_Preços screen. Besides Assert.True(onScreen), the only check is Assert.Contains("P1", seen). With a single line present, a screen that collapses lines per product, or shows just the last one, would still pass. I want the analysis to list each line of P1 separately, and the test should hold it to that.

I'll seed a second record in fPCFMOV for C001 and P1: A_TYPE "2", number G0000002, line 001, document type "G", status "A", GBP at exchange rate 1.0, quantity 1, unit price 42 and VAT 23. Today's date keeps it inside whatever date window the screen probably uses. Then I'll assert that both "|G0000001|" and "|G0000002|" appear in the grid text. The pipe delimiters probably match how Cells joins the cells, so the match lands on a whole cell and not a substring. I still need to check that G0000001 is the number the earlier seed actually used. The onScreen assertion stays as it is.